When a download in the free download proxy's ProcessResponse fails partway, an exception skips the code that closes the local file stream. The file handle for LocalFile stays open. The file should be released on failure too, so the partial file can be reopened, replaced or deleted.

ProcessResponse creates a FileStream on this.LocalFile inside the try block. It then reads from dataStream in 16384-byte chunks and writes each chunk to the file. The existing comment admits the gap: if Write throws, the bare catch only logs "exception caught". CleanupRequest runs afterwards and releases the response stream, but the FileStream is a local scoped to the try. Nothing on the failure path can reach it, so the handle stays open until the finalizer runs.

The smallest fix is to declare fs as null before the try and assign it inside. In the catch, I close it if it is not null. The null check covers the case where the FileStream constructor itself throws. I am not reworking this into a using block or a finally, so the normal path's close inside the try still needs a look to make sure nothing closes twice. I also update the trailing comment. A test should make the stream throw mid-read, then check that LocalFile can be opened or deleted and that the method returns false.